Driver actions on tasks are being recorded against the wrong records. When a pickup or delivery task is completed or signed for, the completion times go to a timing row keyed by the task's own number instead of the consignment (job) it belongs to. Consignment timings therefore never fill in, and new timing rows are created under task numbers. Rejecting from another action forwards an empty task list, so nothing is rejected. A delay with a known reason code also leaves no job tracking entry. Each action should update the consignment's records and the tracking history correctly.

The timing table behind GetOxcjtimeRepository is per consignment. Its rows carry a RefNo and a MasterDocNo, and a task in Itmtaskc carries its own DocNo and a JobDocNo that points at the consignment. Today the bulk completion path builds its comma-joined lists for UpdateCompletePickupTaskTime and UpdateCompleteDeliveryTaskTime from task DocNo. The signature path does the same, and when it has no timing row it creates one with MasterDocNo set to task.DocNo. So a pickup time and a delivery time for the same consignment land on two rows keyed by two different task numbers. The consignment row is never touched. The fix is to use JobDocNo in all of these places: the two bulk calls, the two signature-path calls and the MasterDocNo given to a newly created Oxcjtime.

The other calls in the same blocks need a deliberate decision, not a blanket rename. UpdateCompleteTaskStage works on tasks, so it keeps task DocNo. UpdateCompleteConsignemtStage is already driven by the consignments list. The POP entry created through GetOxccaCtdRepository also keeps task.DocNo, as does the delay-reason entry. I am only moving the timing table onto the consignment key. The lookup that decides whether a timing row already exists probably needs the same key. If it still searches by task number, every signature creates a duplicate row, so I need to check it.

The reject hand-off is a plain bug. model.task here is a single int, and new List<int>(model.task) calls the capacity constructor, which gives an empty list with room for that many items. The forwarded reject request therefore carries no task at all. A collection initializer holding model.task gives the one-element list that was meant.

In the delay branch, once a matching delay reason code is found, the Jobtracking entry built earlier in the method should also be saved through GetJobTrackingRepository().Create, before the delay record is written. Without it the delay leaves no trace in the tracking history. I only save it when the reason code resolves, so an unknown code still writes nothing. I should confirm that the FUTILE path and the code after it do not save the same Jobtracking again, which would give a duplicate.

Tests should pin down these points. Completing a PIC task and then a DEL task for one consignment should leave a single timing row whose MasterDocNo is the consignment's DocNo, with both completion times set. A signature on a consignment that has no timing row yet should create that row under JobDocNo, not the task number. An action that rejects internally should actually leave its task rejected. A delay with a valid reason code should add one job tracking record.